The transfers view still refers to the shared helpers under their old "Melrolia" names, meaning the report date guard and the error-logging types (handling, category, severity). Those shared types are being renamed to the "Daqiq" prefix across the solution, so this view must use the new names to keep compiling. Its behaviour, logged details and default fiscal date range should stay as they are.

In this file, a small nested type holds a fiscalYearId and builds its default fiscal date range from MelroliaReportDateGuard.GetDefaultRange(fiscalYearId, null), which returns that guard's FiscalDateRange. A catch block further down logs failures through MelroliaErrorHandling.TryLogException with MelroliaErrorCategory.Inventory and MelroliaErrorSeverity.Error, and it passes the transfer number and the invariant-culture transferId as context. The shared helpers now carry the Daqiq prefix: the other forms move to DaqiqErrorHandling, DaqiqErrorCategory, DaqiqErrorSeverity and IDaqiqGridLayoutOwner. Once the old names are gone, this file stops compiling, so the fix here is only to repoint the references.

I am keeping the fully qualified global:: paths and only swapping the type names, not adding using aliases or a local wrapper. That keeps this edit in line with the invoice form's call sites and makes it easy to review next to them. Nothing else changes: the arguments, the message and string lookups, the category, the severity and the null fiscal argument all stay the same. I still need to check that DaqiqReportDateGuard keeps a nested FiscalDateRange and a GetDefaultRange with the same signature. A full build is the real test here, and after it a search for "Melrolia" across the solution should find no references left.